Several CardioPerfect add-ins keep their TFLFileFormat instance in a private field named only `tt`. That name says nothing about what the field holds, so the constructors and Dispose methods are harder to read. The field should be renamed to something descriptive, the same way in every add-in, with no change in behaviour.

In this add-in the `tt` field is declared as TFLFileFormat. It is assigned a new TFLFileFormatClass in the constructor's try block, next to the MDW and ECG objects, and set to null in Dispose. The ABPM add-in and the spirometry add-in follow the same pattern, each with its own `tt`. The name is cryptic next to `mdwobj` and `m_T`. I'll rename it to `fileFormat`, which matches the type. Nothing else about the fields should change.

Because the field is private, the rename stays inside each class. No public interface or add-in contract changes. I'll rename it in all three add-ins at once so they stay consistent. Before renaming, I still need to check every use of `tt` in each class body, because one missed reference would stop the build. There is no behaviour to test. A clean build, plus checking that each add-in still creates and releases its COM objects, is enough.